When the player's power or bullet capacity goes up in the middle of a run, the HUD goes wrong. The rebuilt bullet row shows every bullet as full, even when some charge has already been spent. The power bar colours the wrong icons. Firing right after the capacity change also misbehaves. After a capacity increase, the HUD should show exactly how much charge the player has, with spent slots marked as used.

When maxCharge changes, the bullet-update path clears the old bullets and starts CreateNewBulletAmount(maxCharge). Then it falls through to the separate `if (currentCharge < maxCharge)` branch. That branch reaches into bulletHolder for the bullet at the current charge index and disables it. The coroutine is still instantiating and animating the new bullets one at a time, so that lookup hits a holder that is half rebuilt, or that still holds children due to be destroyed. Every newly created bullet also ends up visible whatever the real charge is. If capacity changes twice in quick succession, two coroutines run at once and fill the holder twice.

My fix has three parts. I keep the running coroutine in a field and stop it before starting a new one. I pass currentCharge into the coroutine so each bullet's Image is enabled only when `i < currentCharge`. I make the per-shot branch an `else if`, so the rebuild alone decides what is shown. The power display has the same kind of problem: destroyed children probably linger in the same frame, so it should index from `childCount - maxPower`. The test should raise PowerCapacity by 4, fire once, let the animations finish, and check seven slots: six green and one red, six bullets enabled and the last one disabled.